Panels built from a prefab through AgeTransform.InstanciateChild don't join the nearest panel above them the way GuiPanel.Instanciate panels do. So they never take or leave the game with their owner, and callers such as the battle screen have to load the game into unit cards by hand.

Today GuiPanel.Instanciate creates the instance under the parent and names it. It gets or adds the T component, then walks up from parent.transform to the first ancestor carrying a GuiPanel, and adds the new panel to that owner's subPanels. The code that sets the GUI service probably sits in the part of that block I'm not touching. AgeTransform.InstanciateChild has none of this. MetaPanelBattle works around it by calling LoadGame on myBattleUnitCard and theirBattleUnitCard itself.

I'll move the ancestor walk into an internal static AdoptSubPanel that takes a Transform parent and the panel. Instanciate will call it and then return the panel. InstanciateChild will call it with its own transform whenever the new child has a GuiPanel. I'm not copying the loop into InstanciateChild, so the two paths can't drift apart.

With adoption in place, I'll remove the manual LoadGame block in MetaPanelBattle so the game isn't loaded twice. Two edge cases need care. When no ancestor carries a GuiPanel, the child simply isn't adopted. A child without a GuiPanel is left alone.

A test should check that a panel made via InstanciateChild appears in the owner's subPanels, and that it loads and unloads the game along with the owner.